Loading a level whose balance-group key is not in the levels balance currently throws, even though the code right after the lookup already expects "no group" and has a path for it. Separately, the A/B group id from a previous level load can survive into the next load. Both should behave cleanly.

In GetFileName I look up the balance group with First over LevelLoadController.GetLevelsBalance().groups, matching on key == levelKey. The next line checks levelBalanceGroup != null, so the intent is plainly to tolerate a missing group. But First throws when nothing matches, so that null branch is unreachable and an unknown key crashes level loading. Switching to FirstOrDefault makes the existing null check meaningful and lets execution fall through to whatever follows the if. I still need to look at what that path returns for a missing group. Wrapping the call in try/catch would be clumsier and would mask other faults.

In the load method, ABVariant is reset to null before the A/B group id is read, but ABGroupId is not. If the current load has no A/B group, the previous level's value probably leaks through. So I reset ABGroupId alongside ABVariant. A test should cover two cases. The first is an unknown levelKey, which must not throw. The second is a load with an empty A/B group id after one with a non-empty id, which must leave ABGroupId null.